Several enum types in the StanForD 2010 V2p1 schema classes list members that the schema does not define for those types. Examples are Forward/Backward next to DownwardRounding and Rounded, defect names like Blue, Rot and Twisted next to StandardCount, OK/Surplus/Defect, Official/Planned/Test, and Swedish/Norwegian/Finnish method names such as SvenskTill and FinskTopp. Code can set these values and write XML that fails validation, and reading the members gives a wrong picture of what the format allows. Each enum should offer only the values the V2p1 schema permits for it.

Right now the V2p1 enums mix in names that belong to other types. Forward and Backward sit in two places, next to DownwardRounding/Truncate and next to Rounded/noAdjustment. SvenskTill and SvenskFran also appear twice, once beside ThreeSides and once beside MiLow. There is a block of defect names before lengthStep, a status trio before green, and OK/Surplus/Defect before nearestDecimetre. None of these are valid values for the type they are in. So a caller can pick one, the serializer writes it out by name, and the document no longer matches the schema. The same thing shows up in the V3p0 and V3p4 classes and in another V2p1 enum (Root/TopSide/Small/Large). So this is a general problem with how these enum bodies were put together, not a single typo.

The fix is to take out the wrong members. I will not add aliases or mark them obsolete. A member the schema rejects should never be selectable, and keeping it would let bad output through. XmlSerializer matches by name, so taking a member out does not change the text written for the values that remain. The implicit integer values of the later members do shift, though. Anything that persists or compares these enums as numbers needs a look, and I expect that to be rare.

Other code has to move with this. The converters switch on DiameterClassAdjustmentType, LengthClassAdjustmentType and DiameterClassCategoryType using Forward/Backward and Root/TopSide/Small/Large. Those cases have to map from the real members instead: DiameterClassAdjustment1/2 for the adjustment, and Top, Midpoint and the calculated Norwegian and Estonian mids for the category, which collapse onto Midpoint. The comment explaining that the mapping cannot be reversed also has to be updated. Anything else across the solution that names a removed member will stop compiling, and I want that, because it surfaces every caller that depended on an invalid value.

Tests should pin down a few things. A document using each remaining value must still deserialize and serialize to the same text. The removed names must no longer parse as members of their type; an XML value like "Forward" in a rounding field should now be rejected rather than accepted. Where a schema file is available, a check that each enum's member names equal the XSD enumeration set for that type would stop this from coming back. The converter tests also need to cover the collapsed Midpoint cases and the throwing default branch.